The server save routines do not agree on which save-action value means "write this row". Depending on the module, it is called Update, Add, New, Edit, Modify, AddNew or SaveAndUpdate. A row marked one way by the client can be silently skipped by a routine that checks for a different name. Every save routine should use one shared value for "write this row", so that marking a row for saving behaves the same everywhere.

In this file, the routine that saves an IOS model walks its three child collections: the ISS rows, the IOA rows and the IEM rows. It first stamps each child with the parent IOS_Id. It then switches on the child's SaveAction. In the Update case it calls ExecuteScalar with k2_ios_save_iss, k2_ios_save_ioa or k2_ios_save_iem, and writes the returned int back into ISS_Id, IOA_Id or IEM_Id. Per the comment, a row with any value that no case handles is left as it is. The problem is not in this routine itself. Other server routines key the same "save" meaning to different enum members, so whatever sets SaveAction has to know which name each routine expects.

I will use a single Save member everywhere and drop the per-module names. Keeping the old names as aliases would leave the same confusion in place. I switch these three cases over, along with the matching cases across the other settings, economy, register and order routines. The stored-procedure calls and their arguments stay exactly as they are.

Whatever sets SaveAction on these models, probably client or model code, also needs a look. A row still marked with an old value would fall into the leave-as-is path and quietly not be written.

A test should cover each child type. It should check that a row marked Save reaches its procedure and gets its id written back. It should also check that a row marked with any other value, apart from delete, is not written.